The level script in our Unity project checks the active tool, the level type and the level state by casting the enums to int and comparing them with bare numbers (0, 1, 2, 3, 4). Elsewhere the same code already compares against named values like `LevelType.OneLid`, so the style is mixed and hard to follow. If the enum order changes, these checks silently point at the wrong tool or lid type. I want these checks written against the named enum members, with exactly the same runtime behaviour for tool canvases, overlay textures and under-lid button visibility.

Right now `ActiveToolUIUpdate` stores `(int)ToolMode` in a local `index` and switches on the literals 0 through 4. Each case turns on a different piece of UI: the wire-cut canvas, the screwdriver canvas, the jumper-wire canvas, the multimeter object plus the measure canvas, and finally the jammer object. The comment above the switch even has to explain that "4" is the jammer. The texture-loading code for the front, left, rear, right and top views does something similar: it tests `(int)leve_type == 0` and then, in the very next branch, compares `leve_type == LevelType.OneLid`. The lid-visibility block checks `(int)level_state == 0`, and the base-texture assignment later in the file repeats the `(int)leve_type == 0` test.

The trouble is that each number only means anything because of where a member sits in its enum declaration. Someone reading the switch has to go and find `ActiveTool` to learn that 3 is the multimeter. If anyone adds or reorders a member, the code still compiles but opens the wrong canvas or loads the wrong overlay. The mixed style in the texture code, with a literal in one branch and a named member in the next, is a clear sign that these checks got out of step.

My plan is to compare directly against the enum members. The switch becomes `switch (ToolMode)` with cases `ActiveTool.WireCut`, `ActiveTool.SrewDriver`, `ActiveTool.JumperWire`, `ActiveTool.Multiced` and `ActiveTool.Jammer`. Once that's done, `index` has no remaining use, so I'll drop it. The lid checks become `leve_type == LevelType.NoLid` and `level_state == levelState.Default`. I'm keeping the existing member spellings, including `SrewDriver`, `Multiced`, `leve_type` and the lowercase `levelState` type. Renaming them would reach into other files and serialized inspector data, and that's a separate job. I'll also trim the "(4)" out of the jammer comment so it doesn't keep pointing at a number.

The part that needs care is the mapping itself. Before I write each case, I need to open the `ActiveTool`, `LevelType` and `levelState` declarations and confirm two things. First, that those names exist. Second, that they really carry the values 0–4, 0 and 0 in the order the literals assumed, with no explicit value assignments that shift things. If `WireCut` turned out not to be 0, for example, the rewrite would change behaviour instead of just making it readable. I don't know whether the switch has a `default` branch further down, so I'll check that too. Either way, a switch on the enum behaves the same as a switch on its int for every defined member.

Nothing outside these checks should need to change. The enum types are already in use in this file, since `LevelType.OneLid` appears right next to the old literal tests, so no new imports or declarations are involved. I'll also grep the file for any other `(int)ToolMode`, `(int)leve_type` or `(int)level_state` comparisons against literals that I might have missed. Casts used for array indexing, such as `(int)Active_View` into `ViewsCanvases`, are indexing rather than comparison and stay as they are.

For verification, the thing to pin down is that nothing moves. Selecting each tool should enable exactly the same canvas or object as before, including both the multimeter object and the measure canvas for the multimeter, and no canvas for the jammer. A no-lid level should still load the "_cuted" overlay for all five views and the matching base texture. In a one-lid level, buttons marked `under_lid == 1` should still have their image hidden while the state is the default one.